Several effect classes in the XnaSM scene manager guard their list of effect parameters with a reader/writer lock. They reach that lock through `Base.m_wwLock`, with a capital B, rather than through the inherited instance. This does not refer to the parent class's lock, and it probably stops the project from building. Every lock acquire and release in these classes should go through the lock the class inherits from its base. Drawing, adding and removing meshes, updating world matrices and looking up effect parameters must all stay correctly synchronised across threads.

The effect classes here keep a collection, `m_effectParams`, that both the render path and mesh-management calls touch. Every access is wrapped the same way: acquire a reader or writer lock on `m_wwLock.RwLock` with a timeout of -1, do the work, then release in a `finally`. Drawing copies the list to an array under a reader lock. `AddMesh`, `RemoveMesh`, `MultiplyWorldMatricesTS`, `SetWorldMatrix` and the method that creates a new `EffectMesh` take the writer lock. The two `GetEffectParam` overloads, for normal-map and specular effects, scan under a reader lock before building a new parameter object. The pattern is sound. The problem is how the lock is reached.

Each of these sites writes `Base.m_wwLock`. In C# only the lowercase `base` is the keyword for the inherited instance. `Base` is an ordinary identifier, so the compiler looks for a type or member with that name. If none exists, this is a build error. If some class or property called `Base` does exist, the code reaches an instance field through something other than the current object. That is either an error or, worse, a lock that is not the one the rest of the class hierarchy uses. In both cases `m_wwLock` is plainly meant to be the field inherited from the parent, so the fix is to reach it through the current instance.

I'm switching every occurrence to `base.m_wwLock`. I could also write `this.m_wwLock` or plain `m_wwLock`. Those resolve to the same field unless a derived class declares its own `m_wwLock` and hides it. Keeping `base.` makes it explicit that the lock belongs to the parent, and it still works if a subclass ever adds a member with the same name. It is also the smallest change that matches what the code was clearly aiming for, so the diff stays easy to review.

Consistency matters most here. `ReaderWriterLock` requires each release to happen on the same lock that was acquired, by the thread holding it. If I change an acquire and miss its paired release, or the other way round, the release would target a lock this thread doesn't hold and would probably throw at runtime. So I'm changing every acquire/release pair in these classes together. That includes the two `finally` blocks that call `System.Threading.Thread.MemoryBarrier()` before releasing the writer lock. Those barriers stay where they are. The -1 timeouts and the try/finally layout also stay as they are. The same `Base.` spelling probably appears in other classes that derive from the same parent, and those files need a look and the same correction.

One more point I notice but am not changing: `GetEffectParam` releases the reader lock before it constructs and registers a new parameter. Two threads could therefore each create a parameter for the same colour and opacity. That is separate from the reference fix, and I'm leaving the locking structure unchanged.

For verification, the first check is simply that the project builds. Beyond that, a test should run `AddMesh`, `RemoveMesh` and `MultiplyWorldMatricesTS` on several threads while another thread repeatedly draws. It should confirm that no lock-release exception is thrown and that `RemoveMesh` reports true only for meshes that were added. A single-threaded test should also check that calling `GetEffectParam` twice with the same arguments returns the existing parameter the second time instead of a new one.